Highlight gifts at the N level do not get their N-tier artwork: the title image and the gift icon should both be the "_n" resources. Both image lookups key the N artwork on the gift level's zero member instead of the member that stands for the N tier. Every level, including N, should show its own matching title and icon.

The converter has two switches over Pb.HighlightGiftLevel. One returns the title image path and the other returns the gift icon path, as pack URIs into MizPcResource under Resources/HighLight. In both, the "_n" artwork (gifth_title_n.png and gifth_icon_gift_n.png) is tied to HlglZero, while R, SR and SSR use HlglR, HlglSr and HlglSsr. The level enum probably names the N tier HlglN, so HlglZero is not the right key for it. It is probably a zero or unset value, or it may no longer exist at all. Either way, an N-tier gift does not reach the N branch.

The fix is to key both N branches on HlglN, keep the same resource paths, and leave the R, SR and SSR branches as they are. Both switches need the change; fixing only one would leave the title and icon out of step. I am not mapping both HlglZero and HlglN to the N images. If HlglZero still exists, it probably means an unset level, and it should fall to whatever the switch does for unknown values. That fallback still needs a look, and so does any other code in the project that switches on HlglZero expecting the N tier. A test should check that HlglN gives the two "_n" paths, and that the other three levels still give their own paths in both lookups.